In InZoneExpressionConverter, the local holding the final zone values is just called `array`. That says nothing about what it holds, so the build step for the "zone" expression is hard to follow. Give it a descriptive name. Behaviour and output must stay exactly the same.

The converter collects zones from both filter.InZoneByOption and filter.InZoneById. It flattens them, keeps distinct values, sorts them and casts them to int, as the existing comment explains. The result goes into a local named `array`, which is then handed to DataFilterStringExpression.Build<int> under the key "zone". The name only describes the container, not the contents. A reader has to trace back through the nested query to see that these are sorted, distinct zone identifiers. Renaming it to `zoneIds` matches the "zone" key and the int cast.

I am not restructuring the nested query or pulling it into a helper. That would widen a purely cosmetic change, and the ordering and distinctness the comment depends on could drift. The variable is local, and nothing else in the method refers to it beyond the return. So no other code needs to change. Existing tests of the built expression should pass unchanged, and a test would only need to confirm that the output for overlapping zones stays stable.